The marker-based merge in the 3D editor has no automated test. A user opens two point files as separate tabs, picks three matching points on each tab's Markers page, and presses Merge. The first tab's cloud should then carry the rigid transform that lines it up with the second, and that transform should be written next to the file as a .tra sidecar. Nothing checks this today, so a regression in picking, solving or saving would go unnoticed. I want a test that drives this flow the way a user does and checks the resulting transform, both in memory and on disk.

The existing tests in this class already drive the editor headlessly. One of them sets up preferences the way the program does at startup, leaving out the units dialog: it registers PrefDescr.xml, sets the 3D tab window width, turns off units conversion and assigns Preferences.Prefs. Right now that setup sits at the top of the point-file test, RalvivikEditLoadsAPointFileIntoATabAndARectangleMakesASubsetTab. A merge test needs exactly the same preferences, so I'll move the setup into a static EditPrefs helper and call it from both tests. Copying it would let the two drift apart.

The Click helper currently calls OnMouseDown by reflection at a projected pixel. That is probably not enough for marker picking. The pick code likely works from the last mouse position or a hover state, so a bare button press with no preceding move could hit the wrong spot. I'll change Click to send an OnMouseMove with no buttons and zero clicks first, then an OnMouseDown with the left button at the same rounded pixel. That matches what real input looks like, and the existing test that uses Click should still pass. I also need a Press helper that calls the control's protected OnClick, so the test can toggle checkBoxPick and press m_btnMerge without any real input.

For the scene, I'll write two .xyz files. The first holds a 7×5 grid with spacing 1000 and a z that slopes with x, so the points are not coplanar with the view. The second holds the same points passed through a known matrix: a rotation of 0.3 about z followed by a translation. Both files go into DxEditMain through addfiles, and the windows are tiled vertically so each tab gets a real viewport. On each tab I'll park the camera near, open the "Markers" tool window as a ucMarkers3d, select cloud 0, switch on picking, and click three non-collinear grid points. On the second tab those points are first transformed by the same matrix. Modal message boxes are a hazard here: "Done" appears after the merge, and "Point Not Found" appears if a pick misses. A timer every 200 ms will close any MessageBoxForm so the test cannot hang. If a pick misses, the later assertions will fail anyway.

After picking, pages[0].Markers.Count should be 6. That suggests the marker list is shared between the two pages, three per tab, though I should confirm this against ucMarkers3d before relying on it. Pressing Merge on the second tab's page should solve the first cloud onto the moved copy.

The test then checks two things. The first is the WM matrix of the first tab's mesh, read through MeshProvider.GetMMI keyed by the file path. The second is the file a + ".tra", parsed as space-separated invariant-culture floats. Both should equal the known matrix element by element. I'll use a tolerance of 1e-4 for the rotation part and 0.5 for the translation row, since translations in the hundreds carry more float error. Each failure message names the element, such as M41.

Cleanup disposes the timer and the main form and deletes both input files and both possible .tra files. If the code ever writes the second file's sidecar by mistake, no leftovers are left behind.